Headless boot in GameHost stalls on the startup screen. The downloader finds no expansion file on the device, so the game never reaches the title, the tap does nothing, and the start throws "the start did not reach the field". Booting should reach the field walking under pad control.

Right now GameHost registers the scenes, loads "Startup", steps `Program.TitleTapFrame` frames, taps the screen centre, then steps up to 300 frames waiting for `Program.LoopMode()` to read "MAIN (LM_WALK, CM_PAD)". The startup screen only moves on to the title when the expansion file exists where the downloader expects it. The host's own copy is not handed to the game, so nothing is there, and the tap probably lands on a screen that ignores it. I want the game's real check to pass, not a bypass of the startup scene. So before loading "Startup" I create the directory from `GooglePlayDownloader.GetExpansionFilePath()` and write a one-byte file named "main.1.<last path segment>.obb" into it. After the title-tap frames I delete it so no later state depends on it.

I also query `Program.LoopMode()` on every boot frame instead of only afterwards, so the host observes the boot as it happens. Whether a one-byte file is enough depends on how the startup code checks it, and that still needs a look. A test should pin down that the start reaches the walking field within the 300-step bound and that the file is gone afterwards.